The slider's on-screen number comes from calling OnUpdate() a second time during drawing. This can run the value callback again, with any side effects it has, and it can show a number that differs from MyValue, the value the fill bar was just drawn with. The label should show the same value as the bar.

In this draw routine, MyValue already scales MainRect's width and the source rectangle of the fill sprite. Then the text label calls OnUpdate() again and formats that result with ToDecimalPlace(1). So the callback runs once more per draw. If it has side effects, or if it returns something other than the stored value, the label and the bar disagree. I'd rather keep drawing passive and show exactly what the bar shows. The fix is to format MyValue for the label instead.

I'm not removing OnUpdate() anywhere else. How MyValue gets refreshed still needs a look in the update or input path, to make sure it isn't relying on this draw-time call. The label still uses one decimal place and the same position and scale. A test should check that the drawn text matches MyValue to one decimal and that drawing doesn't invoke the callback.